The interactive video menu page builds its placeholder training plan summary from the old nested view-model types: ViewModels.TrainingPlanSummary and its inner TrainingPlanSummarySkill. The project is moving to a shared UI training plan model and a standalone skill model. This page has to follow, or it falls out of step with the rest of the code. The demo summary must still show the same overview text and the same eight skills with the same values. That is what users see in the interactive video flow.

Right now the page builds a dummyData object of type ViewModels.TrainingPlanSummary. It sets TrainingPlanOverview to a constant multi-line string and fills UserSkills with eight entries of the nested TrainingPlanSummarySkill type. Each entry has a SkillName and a NormalizedValue, for example Confidence at 0.6 and Rythm at 0.9. The comment notes that this content comes from constants, not user data. That stays true: only the types change.

The project is renaming and flattening several types at once. In other parts, ExerciseData becomes ExerciseScoreData, GuidanceStep becomes GuideStep, ChallengeRecord becomes SongPlayInformation, and the training plan summary becomes UITrainingPlanModel, with skills as SkillModel. The simplest and least risky step is to swap the type names in the object and collection initializers here. I keep every property name, string and float value as it is. I assume UITrainingPlanModel still exposes TrainingPlanOverview and UserSkills, and that SkillModel still has SkillName and NormalizedValue. That needs checking against the new definitions. I also need to confirm that the consumer this dummy object goes to now takes UITrainingPlanModel, and that whatever opens this page has the namespace it needs.

I will not fix the typos in the overview and skill labels ("controling", "Rythm"). They are display text, and this work is only about the types. A useful check is that the summary view still renders eight skills in the same order with the same normalized values. Another is that nothing still refers to ViewModels.TrainingPlanSummary after the rename.